The break-violation algorithm refers to the driver activity type in a roundabout, doubly qualified way: DriverActivity.DriverActivity in its method signatures and DriverActivity.DriverActivity.ActivityTypes.Work in its filter. Other algorithms are moving to the short DriverActivity form, and this one should match. The file also imports a namespace it does not appear to use. The starting break it builds is tied to one concrete break class. It should be able to hold any break. The goal is consistent, easy-to-read type references without changing which violations are reported.

Today GetViolations and Processs take collections of DriverActivity.DriverActivity. The working-events query filters on DriverActivity.DriverActivity.ActivityTypes.Work. Before the loop over rests, the algorithm creates beforeBreak with var and a new LongBreakActivity, giving it a zero length at the end of the previous rest (breakEnd, or DateTime.MinValue when there is no dayEnd). The namespace ObvoRa.DataModel.Containers.DriverActivity contains a class of the same name. That is why the long form was needed, and it makes every reference noisy. One sibling algorithm is switching to plain DriverActivity together with a using of that namespace. The new DayActivity class in that namespace also uses DriverActivity and DriverActivity.ActivityTypes directly.

My plan is to write DriverActivity in both signatures and DriverActivity.ActivityTypes.Work in the filter. I need to confirm that in this file the bare name DriverActivity resolves to the class and not to a namespace. If no using brings ObvoRa.DataModel.Containers.DriverActivity into scope here, I have to add one. The using of ObvoRa.DataModel.Utils.XmlSerialization probably has no users in this file, so I will drop it after checking that nothing still needs it.

For beforeBreak, var infers LongBreakActivity. I am declaring it as BreakEvent. Further down, the variable is probably reassigned to whichever break ends the current stretch, and that break need not be a long break. The wider declared type allows that without a cast. The object it starts with stays the same: a zero-length LongBreakActivity at breakEnd, so the first stretch is still measured from that point. I could add casts at each reassignment instead, but that would be clumsier. Another option is a separate variable for the seed break, but that would duplicate the tracking.

Nothing here should change behaviour, so the main check is that the project builds. Existing break-violation tests should pass unchanged. A useful test feeds a day with several breaks of different kinds and a missing previous rest, so breakEnd falls back to DateTime.MinValue. It should pin down that the violations and PostAlgorithmEventsOrdered match what the algorithm produced before the cleanup.